The folder-selection form in the telecom transmitter has two names that mislead anyone reading it. The label for the destination folder is still called label1, while every other control follows the Lb/Tx/Bt prefix pattern, so it can't be told apart in the designer or in code. The local flag in the type-setting routine is named isChanged, but it is true when the combo box already holds the requested type, which is the opposite of its name. Both should say what they mean so the code can be maintained without tripping over them. Behaviour must not change.

The form declares its controls with a consistent prefix scheme: LbOrigem and LbTipo for labels, TxOrigem and TxDestino for text boxes, BtSelDestino for the button. The one exception is the label whose Text is "Destino", which still has the default name label1. It appears in four places: the field declaration, the construction in the designer initialisation, the property block that sets AutoSize, Location, Name, Size, TabIndex and Text, and the Controls.Add call. I'll rename it to LbDestino in all four, including the Name string, so the runtime name matches the field. Location, size, tab index and text stay exactly as they are.

The other problem is in the routine that sets the selected type. It compares CbTipo.SelectedIndex with tipo before assigning, because SelectedIndexChanged does not fire when the index is set to the value it already has. In that case it calls DefineDiretorios explicitly. The logic is correct. The flag that holds the comparison, though, is called isChanged, yet it is true exactly when nothing changes. A later reader could easily "fix" the condition by negating it, and then the folders would not reload when the same type is chosen again. I'll rename the flag to mesmoTipo so the name matches the comparison. I won't flip the comparison and negate the if: that would work too, but the plain equality read under a matching name is the clearest form.

There is a risk because this is designer-managed code. Anything else that refers to label1 by field name or by Name string would break or quietly stop matching. A .resx entry keyed on the old name is one example, and so is any Controls lookup by string. I still need to check the rest of the project for references to label1 before I settle on the rename. The flag is local, so renaming it touches nothing outside the method. A small related cleanup elsewhere removes redundant parentheses around msg when LbMensagem.Text is assigned. It is equally cosmetic.

A test should confirm that behaviour is unchanged. When the form is set to the type it already shows, DefineDiretorios must still run once. When it is set to a different type, the directories should load only through the SelectedIndexChanged path. The destination label should still be found by its name, now "LbDestino", and should show "Destino" at the same position.